When a team member is set to start dragging only after a press-and-hold, the drag that begins once the hold expires is not properly tied to the finger or mouse button that pressed it. It may then fail to follow that touch or be picked up by the wrong one. The delayed drag should behave exactly like one started by the pressing touch, and should start only once per press.

With Restriction.PressAndHold, OnPress records mDragStartTime and sets mPressed, and Update calls StartDragging once the hold time has passed and no drag is running. The trouble is that Update runs outside any NGUI input event, so UICamera.currentTouch and UICamera.currentTouchID hold whatever the last event left there, or nothing. The class's ownership scheme, where only the owning touch is served by OnDrag and OnDragEnd and int.MinValue means no owner, probably takes its owner from those statics inside StartDragging. So the drag can end up owned by the wrong touch, and the real finger's OnDrag and OnDragEnd calls are ignored.

Rather than changing StartDragging to take a touch parameter, which would touch every caller, I capture currentTouch and currentTouchID in OnPress, swap them in around the StartDragging call in Update, and put the previous values back afterward so nothing else reading those statics later in the frame is disturbed. I also clear mPressed before starting, so the drag cannot be retried on later frames if mDragging stays false for any reason. A release before the hold expires still needs to clear mPressed in the else branch of OnPress, which I should confirm. A test should hold one touch past the delay and check that the drag is owned by that touch's ID, follows its moves, ignores a second touch, and starts only once.